Printing under Mono still comes out wrong on the main print document and the small one. The current workaround switches the page to points and scales by 0.72 to fix text placement, but Mono draws lines in the page unit, not in points, and font heights follow the page unit only. So text, lines and row spacing cannot all line up at once. Printed pages under Mono should match the layout seen on .NET, with text, rules and spacing in the right places.

Today, when Type.GetType("Mono.Runtime") finds Mono, OnPrintPage sets ev.Graphics.PageUnit to Point and scales by 0.72 so that text lands in 1/100 inch. That fixes text only. Mono's print graphics draw lines in the page unit and text in points whatever the unit, and Font.GetHeight(Graphics) follows the page unit alone. Whatever unit and scale I pick, one of the three is off. Fiddling with more transforms won't help, so I want a Graphics that behaves normally. I'll draw the whole page on a bitmap whose Graphics uses pixels. I make it three times the page bounds and call ScaleTransform(3, 3), so the drawing code still counts in 1/100 inch but the result is 300 dpi and sharp enough to print. I wrap it in a new PrintPageEventArgs with the same margin bounds, page bounds and settings, so the existing code runs unchanged. At the end I DrawImage the bitmap onto the real graphics at PageBounds size.

The bitmap has to outlive the call, because cairo probably reads it only when the page is sent. A Static local holds it until the next page replaces it. MyBase.OnPrintPage still runs on the real graphics, before the swap. HasMorePages is set on the substitute args, so that needs a look, although here it is always False. The same change goes into StringPrintDocumentSmall. A test under Mono should check that a printed page has text, lines and row spacing in agreement.